The item class behind our combo boxes and item lists (group, item, sales account, batch, delivery and keyword lists) still carries the old Weldano product name, while the rest of the product is Amisys. Every invoice and challan form that builds or reads these entries uses that old name, so the code is confusing to read and out of step with the product. The forms should refer to the Amisys-named item type instead, and nothing else should change: the same text and ids, the same grid contents, duplicate checks and account preselection.

This invoice form uses the shared item type wherever it reads a selection. When a line is added it casts cmbGroup.SelectedItem and alstItem.SelectedItem to the item class and writes Value and Text into grid columns 1 to 4. When Flag is "N" it first walks the existing rows and compares column 3, which holds the item id, against the selected item's Value, so that an item already on the invoice is not added twice. When an invoice loads, it loops over cmbSales.Items, casts each entry, and sets cmbSales.Text to the entry whose Value equals ObjInvoice.SalesAccId__IM_SalesAccId.

The problem is only the name. The item class is now called AmisysItem, but it stays in the Weldano namespace, which is why the challan form writes Weldano.AmisysItem. Every cast to the old WeldanoItem name, and every declaration of it, has to change or the project will not build. The change is mechanical: the local declarations of ObjWeldanoItem and ObjWeldanoItemGrp, each cast of SelectedItem, and the object created inside the cmbSales loop.

I could add a using alias that maps the old name to the new one and leave every form alone. That would defeat the point, though, because the old product name would stay visible in every file. The old name has to go everywhere at once, so this form is edited together with the challan and the other invoice forms. I am keeping the local variable names such as ObjWeldanoItem and oWeldanoItemGrp as they are. Renaming them would add churn and risk without changing anything the compiler or a user sees, and it can be a separate cleanup.

On edge cases, I want nothing to change. Each cast still throws if nothing is selected, just as before, and this form handles that the same way it did. The loop over cmbSales still creates a fresh item and then overwrites it with the cast. That is wasteful but harmless, and I am keeping the edit to the type name. Value is a long, as the challan form's long assignment shows, so the equality check against the sales account id and the int.Parse of Value.ToString() behave as before. In the other forms, alstItem.SelectedItem is assigned to the item type without a cast, so that control probably already exposes the renamed class. I should confirm this when building.

Beyond this file, the challan form builds the lists with both constructor shapes: text and id, and the four-argument version with contact person. The other invoice and challan item forms read the batch and group combos. Every place that fills or reads these lists has to agree on the one class, so a repo-wide search for the old name is needed before I stop, including designers and any data-layer helpers that hand back item objects.

For checking, the first test is that the solution compiles with no reference to the old name left anywhere. After that I want a behavioural check on this form. Add an item and check that columns 1 to 4 hold the group id and name and the item id and name. Add the same item again with Flag "N" and check that it is refused. Open a saved invoice and check that cmbSales shows the account whose id matches the stored sales account id.